The auto-bet test forces the next round to crash at 4000x, which is exactly the highest cash-out target an auto player can draw, so the round's outcome is ambiguous for the auto player. The test should use a crash point clearly above every possible target. It should also reach the round's betting window the same way the other tests do, so it checks auto-bet timing reliably.

Right now the auto-bet test sends the crash operator command for 4000 before it turns auto-bet on. It then waits for `generatedOdds == 4000` by exact float equality and for `GameState.WaitingForSession`. After that it records `timerCountdown` when the player becomes ready and asserts it is between 1.5 and 3.5. A 4000x crash sits on the edge of the auto player's target range, so I want the crash point strictly above it, at 5000, with a comment explaining why. The other tests already use `NextRoundCrashesAt`, which compares odds with a tolerance and then calls `WaitBetting`, so I'll use it here too. Setting the crash after the auto-bet switch is on also keeps the ordering simple.

The catch is that `NextRoundCrashesAt` hard-codes `WaitBetting(2.5f)`. That probably means the test only starts watching at about 2.5 seconds left. An auto bet placed earlier in the 1.5–3.5 window could then be missed, or already be done before the wait begins. So I'm adding a `secondsLeft` parameter that defaults to 2.5f, which leaves the existing callers unchanged, and passing 3.6f here, just above the 3.5 upper bound. The test should still pin down that the auto bet lands inside that countdown range.